Several test classes each copy the same four-step sequence to go from the permission screen through the intro to the main scene. Some also keep their own copies of multi-command run and output-capture helpers. This repetition should live in the test harness, so that a change to the intro flow needs one edit, not several.

Right now StoryTests.ToMain and SkipWorksOnlyInDeveloperMode each loop over "tap TouchScreen", "tap companyLogoEnd", "wait 5", "tap EndLayer" and call Harness.Run once per command. CollectionTests and MyRoomTests do the same. ChoosingTests and ServicesTests also define local Run(params string[]) helpers, and ServicesTests copies Capture. I will make Harness.Run take params and concatenate the output of each command. That keeps existing single-string calls compiling. I will add Harness.ToMain for the four-step path and make Capture public, so those classes can drop their copies with using static Harness.

ServicesTests' own ToMain deliberately stops before "tap EndLayer", so it stays local rather than calling the harness one. In StoryTests, ToMain still boots, asserts that Scenes() is exactly "main" and returns the host. The developer-mode test keeps its toggle step after reaching main. The existing assertions on the main scene should pin down that the shared path reaches the same state as before.